The image info panel shows an empty longitude for photos whose XMP stores the BRIREREL key under the correctly spelled name, because only the misspelled "GpsLongtitude" key is read. Lens dewarp parameters from the share namespace are also never picked up. Longitude should display for both spellings, with older files still working, and share-namespace dewarp data should be used whenever it is present.

Right now txtLon is filled only from the BRIREREL key "GpsLongtitude". Files that use the correct spelling "GpsLongitude" leave the field blank, even though latitude and altitude on either side of it read fine. I want to read "GpsLongitude" first and fall back to the old misspelled key only when the first result is null or empty. That keeps older images working without dropping support for them. Checking with string.IsNullOrEmpty covers both a missing key and an empty value. The rest of the block, including the RtkFlag handling, stays the same.

The share lookup has a similar naming problem. It asks the nsShare namespace for "DewarpData", but the record there is probably stored as "ShareData". So share comes back null, and the code always falls through to the model-keyed table and the BRIREREL string. Reading "ShareData" lets the full record take priority as the comment intends, and the comment should use the new name. I still need to check how other parts of the project write or parse this key so everything uses the same name. Tests should cover files with each longitude spelling, with both keys present, and with and without a ShareData entry, checking that share data wins when it exists.